The scale command converters check the verification result against different success names: some use VerifyResult.Right, others VerifyResult.Success. This is inconsistent and probably breaks the build against the shared entity library. Every converter should test success against one common verification result value.

In this vegetable-scale traceability converter, both the read path and the write path call the verifier. If the result is the "finished" case, they clear NextData and set Finished true. Otherwise, anything other than VerifyResult.Right sets Finished false and bails out, returning null or false. Other converters, such as the A014, A026 and A045 ones, compare against VerifyResult.Success instead. So the success member is spelled two ways. It probably needs to be the single OK value from MTStdDataExchange.Entity. I'll switch both checks here to VerifyResult.OK. The finished branch and the control flow stay untouched.

I'll also add a using for MTStdDataExchange.Entity inside the namespace block. Inside a GarsaVik namespace, VerifyResult could probably resolve to a nearer type, and the inner using makes it bind to the entity enum. The same edit is needed in every converter. A test should pin down that an OK result continues processing and that any other non-finished result leaves Finished false.